The COM event wrapper for the GPIB board's advanced events is noisier than it needs to be. In the initializer and in each of the four event add accessors (SrqEvent, SendFinish, ReceiveFinish, ErrorEvent), the code declares a throwaway local, receives an out value into it, and then copies that value into a field. The pattern repeats four times and makes a small class harder to read and review. I want this cleaned up without any change in behaviour: subscribing and unsubscribing, the cookies that are kept, and the failure when the connection point is missing must all stay exactly as they are.

Right now Init declares a local IConnectionPoint named result set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the events GUID built from the byte array, and then assigns result to m_ConnectionPoint. Each of the four add accessors does the same kind of thing with a local int num. It calls m_ConnectionPoint.Advise with a new DGpibAdvancedEvents_SinkHelper, copies num into the helper's m_dwCookie, combines the handler into the matching delegate, and adds the helper to m_aEventSinkHelpers. None of these locals is used again after the copy.

These temporaries are not needed. C# lets you pass a field directly as an out argument, whether it is an instance field of this or a field of another reference-type object such as the sink helper. So I can hand this.m_ConnectionPoint straight to FindConnectionPoint. I can also hand dGpibAdvancedEvents_SinkHelper.m_dwCookie straight to Advise. This only works if m_dwCookie is a plain int field and m_ConnectionPoint a plain field of the interface type, not properties, because properties cannot be passed by out. The existing assignments show that the types match. I still need to check the declarations to confirm both are fields, and the compiler will reject it if they are not.

Behaviour should match, with one difference to think through: when the value lands. Before, m_ConnectionPoint was written only after FindConnectionPoint returned without throwing. Now the runtime marshaler writes through the reference. If FindConnectionPoint fails with a COM error and throws, the field may end up untouched or set to null, where before it kept its old value. In practice Init runs only when m_ConnectionPoint is null, judging by the guarded this.Init() calls in the accessors, so a failed lookup leaves it null either way. That preserves the existing comment that a missing connection point surfaces as an exception from the add call. The cookie case is similar: if Advise throws, the helper is never added to the list, so a partly written m_dwCookie on a discarded helper does not matter.

I am keeping the cookie stored on the helper before the helper joins m_aEventSinkHelpers. The remove side depends on that cookie to Unadvise, and the comment says so. The order is unchanged: Advise, then the delegate combine, then the Add. The lock or other surroundings in the accessors stay as they are. One sink and one Advise connection per subscription also stays, as the comment describes.

Nothing else needs to change in this file. The remove accessors and the sink helper itself stay the same. This fits the wider tidy-up of redundant casts and temporaries around the same wrapper, where the Ax sink drops its (object) casts on parent. It does not affect this class.

A test should pin down the observable contract. Subscribing each of the four events should produce a distinct non-zero cookie on each helper. Firing dispatch IDs 1 to 4 should reach exactly the subscribed handler once per subscription. Removing a handler should Unadvise with the stored cookie so no further callbacks arrive. Against a source without this connection point, the add call should still throw. A fake IConnectionPointContainer that records Advise and Unadvise cookies would cover all of this without hardware.